The in-scene texture loading performance tests leak memory. Every loop iteration leaves behind a web request and a decoded texture that are never released. The result is growing native memory across iterations, which skews the measurements. Each iteration should clean up after itself.

Both loops create their resources and drop them. The first loop makes a request with UnityWebRequest.Get, awaits SendWebRequest, and creates a Texture2D to decode into. The second loop calls UnityWebRequestTexture.GetTexture and pulls the result out with DownloadHandlerTexture.GetContent. Neither request is disposed, and neither Texture2D is destroyed. UnityWebRequest holds native buffers until it is disposed. A Texture2D is a UnityEngine.Object, so the garbage collector won't free its GPU and native memory. Over many paths, both kinds of allocation pile up and distort the timing and memory numbers the tests are meant to compare.

I'll declare each request with `using var`, so it is disposed at the end of its iteration. I'll also call Destroy on the texture once the work for that iteration is done. In the first loop, that means after the LoadImage branch that sets the wrap and filter modes. In the second loop, I'll wrap the GetContent result in Destroy directly. Destroy is deferred to the end of the frame, which is fine here because nothing reads the textures afterward. A check should confirm that texture and native memory stay flat across repeated runs.